Closing several dialogs can throw instead of just closing. This happens in the settings form and many others. Each form schedules its own disposal through BeginInvoke once it is closed. That call fails with an InvalidOperationException when the form's window handle was never created or has already been destroyed, for example when Close runs on a form that never showed. The forms should always close and dispose cleanly, and the deferred disposal that Mono needs must stay in place.

Right now every closing path in frmEinstellungen calls Me.BeginInvoke with a MethodInvoker pointing at Dispose. This happens after Me.Close in the toolbar exit case, at the end of the save routine, and in FormClosed. The comment explains the delay: on Mono, disposing right away breaks ShowDialog, so Dispose is queued on the message loop. But BeginInvoke needs a live window handle. If the handle was never created, or has already gone away by the time the second call runs after Me.Close, BeginInvoke throws. The exit case is the riskiest spot, because Close has already fired FormClosing and FormClosed, and those handlers queue their own Dispose.

I want the smallest fix that keeps the Mono workaround. I check IsHandleCreated. If it is true, Dispose is still posted through BeginInvoke as before. If not, there is no message loop to defer to, so I call Dispose directly. Wrapping the call in Try/Catch would also work, but it hides the failure, and then the form is never disposed. Dispose is designed to be called more than once, so queuing it three times in the exit path is harmless. I'll make the same one-line change in every form that uses this pattern, from frmBestandsbuch to frmArtikelvorgaben, so they all behave the same way. A test should close each form both with and without a created handle, check that no exception is raised and that IsDisposed ends up true, and make sure ShowDialog still returns normally under Mono.